Hazard scripts call the player's setDeadForCollHitBox with bare integers, such as 2 for this trap and 5 for the fire-spout collider. Nobody can tell which hitbox a number means, and a typo goes unnoticed. Each call site should name its hitbox by meaning so the code reads clearly and stays consistent.

In bushoujia, OnTriggerStay checks whether the other collider's tag equals MyData.Tag.PlayerFallenBox. If it does, it calls MyPlayer.myPlayer.setDeadForCollHitBox(2, gameObject) on every physics step of the overlap. PenHuoCollider does the same thing with 5. The literals are only meaningful to someone who knows the player's hitbox table, and the doc comments repeat the bare numbers. I am replacing them with named members of a HitBoxIndex enum, BushouJia here and PenhuoJigui in PenHuoCollider, cast to int.

I am not changing setDeadForCollHitBox's signature to take the enum. That is a wider change, and other callers probably still pass ints. The cast keeps behaviour identical only if BushouJia is 2 and PenhuoJigui is 5, so I need to check the enum values. The doc comments should use the names too. A test should confirm that each trigger still passes the same index as before.